The UI tests sometimes build their project and settings paths from the application's real data folder instead of the per-run temporary one. If a test reads the data folder before the shared test core has set it up, projects and images can land in the user's own data folder and leak between runs. Every test should always use the isolated temporary data folder, whatever order the tests run in.

In this file, Import computes its folder from PerseusApplication.DataFolder and only then calls Core.Projects.NewProject. The temporary folder is assigned in Core's static constructor, and C# runs that constructor only when Core is first touched. So if Import is the first thing in a run to reach Core, the path is built from whatever DataFolder held before, probably the default application folder. The holder-offset test reaches Core.Application before it reads DataFolder, so it is less exposed. It still reads the static directly, which is fragile, and keeping the two tests the same is simpler. The sibling test files have the same pattern in their OpenProject helpers, the settings reread and the internal-options folder.

I would rather not rely on every test touching Core first, or add a dummy access. Instead I'll have Core expose a DataFolder property that just returns PerseusApplication.DataFolder. Reading a member of Core forces its static constructor, so the temp folder is always set before anyone uses it. Every test then switches from PerseusApplication.DataFolder to Core.DataFolder. That leaves the using for Rendario.Applications.Perseus.App unused in each test file, so I'll drop it. Core keeps its own using because it still builds PerseusApplication. A useful check is that a project made by Import, run on its own, ends up under the temp folder.